PlateEnemy works, but it is hard to read and maintain. Its locals have meaningless names like num, list, component and gameObject (the last one shadows the component's own property). Unity types carry redundant UnityEngine. prefixes, member access goes through base. for no reason, and the throw duration is a bare 1f literal even though the class already has a named duration. Please clean the class up so it reads like ordinary hand-written Unity code. Gameplay must not change at all: same throw arc, timing, landing, effects, collision boxes and UV swap.

The class already behaves correctly, so this is purely about legibility. GetCount counts plates in the STAY phase into a variable called num. Prepare collects free nodes in columns 4 and 5 into a variable called list and picks one at random. Update interpolates the throw with another num, and the death path and the THROW-to-STAY transition both spawn a fertilizer effect into a local named gameObject. Everywhere, transform is reached as base.transform, and Random, Object and Quaternion are fully qualified with UnityEngine.

I want each local named for what it holds. num in GetCount becomes count. list becomes freeNodes. The interpolation factor becomes t, the usual name for a 0..1 lerp parameter. The spawned effect objects become effect, and the MeshFilter in ChangeState becomes meshFilter. The effect rename is more than cosmetic. In the death method the old local was literally called gameObject, which shadows MonoBehaviour.gameObject. That is why the Destroy call had to say base.gameObject. Once the local is called effect, a plain gameObject in Object.Destroy unambiguously means the enemy itself, which is what it meant before. So behaviour is preserved only because the rename happens together with dropping base.

Dropping base. is safe here because nothing in PlateEnemy declares its own transform or gameObject member. I should still confirm that BaseEnemy does not hide either property with a new member. In Update, the literal 1f used both as the divisor for the clamp and as the end-of-throw threshold becomes the class's TIME constant. I have to check that TIME is declared in this class or its base and really equals 1f. Otherwise the throw would speed up or slow down, and the landing shake and effect would fire at a different moment. I am not introducing a new constant; I am reusing the existing one, so both uses stay tied to the same value.

Removing the UnityEngine. prefixes depends on the file's using directives. Random and Object both collide with System.Random and System.Object if there is a using System. In that case the compiler reports an ambiguity error rather than silently picking one. So I need to look at the top of the file and make sure only UnityEngine brings those names into scope. If System turns out to be imported, I keep the qualifier or add an alias instead. The generic List stays fully qualified via System.Collections.Generic; I am leaving that as is and not adding a using for it in this pass.

Nothing else depends on local names, so no other file needs touching. The public surface is unchanged. GetCount, Prepare, the collision box method, CanCollide and ChangeState keep their signatures and results. Edge cases are unchanged too: Prepare still returns false when no node in columns 4 or 5 is free, the phase > NO guard in the death path still decides whether the effect spawns, and the UV shift in ChangeState still adds 0.25 on the x axis before delegating to the base when smr is set.

For verification, the important things to pin down are the ones the refactor could silently shift. A throw should take the same duration and end on the target cell's bottom position, entering STAY exactly when _time reaches the threshold. Destroying a plate should remove the plate object itself, not the spawned effect. GetCount should still report only STAY plates. A compile check catches any Random or Object ambiguity, and a quick play-test of a plate throw and kill confirms that the arc, shake and effects look identical.